Guest account creation gets its device ID from the device unique-id lookup. When nothing has been cached yet, that lookup just returns the empty cached value, so guest accounts can end up with a blank email/ID. The lookup should return the device's real unique identifier so each guest account gets a proper one.

GetDeviceUniqueId checks whether _deviceUniqueId is non-empty and returns it. Otherwise it falls through and returns the same field anyway. Nothing I can find in this class assigns the field, so it probably stays null or empty. GenerateDeviceID then copies that value into _accountData._email, and the guest account gets no usable identifier. The early-return branch shows the intent: the field is a cache. So the fallback should fill it from SystemInfo.deviceUniqueIdentifier and return it. Later calls then hit the cached branch.

I'm keeping the cache instead of reading SystemInfo every time, so the value stays stable within a session and matches whatever has already been cached. One edge case: some platforms may report an unsupported or placeholder identifier. Callers elsewhere still need a look to see whether they assume a non-empty value. A test should check that the first call returns the system identifier, that repeated calls return the same string, and that GenerateDeviceID stores it in _accountData._email.